Loading an order whose running number (ABPAUFLFD) is above 32767, for example 050001, fails when the order number VWORDERNUM is built. Such orders exist and should load normally, showing a number like "55-50001-1" instead of erroring.

VWORDERNUM is built as ABPAUFKRS, then the running number ABPAUFLFD, then the position ABPAUFPOS, joined with dashes. The running number and the position each go through Convert.ToInt16 on their string values, which also strips leading zeros. A six-digit running number such as "050001" is beyond the Int16 range, so Convert.ToInt16 throws an OverflowException and the order cannot load at all. Widening the running-number conversion to Convert.ToInt32 keeps the leading-zero stripping and covers every six-digit value. I leave the ABPAUFPOS conversion alone. Positions are probably small, though that still needs a look.

In the existing BuildABPOS test I add a case that changes ABPOS and ABFOLGE for order key 55 to ABPAUFLFD '050001'. Then I load it through LoadABPOS and assert that VWORDERNUM is "55-50001-1". That checks both that the value loads without overflow and that the leading zero is still dropped.